When the site deployer provisions user groups from configuration, a group with no description breaks provisioning. A newly added group also gets no permission level on the web, so its members cannot reach the site. Groups should provision cleanly and carry the configured role.

Right now the code passes userGr.Description straight into ReplaceTokens. A group entry with no description gives null, and the token replacement probably fails on it before the group is ever created. Falling back to an empty string at the call site is the smallest fix. Changing ReplaceTokens itself would affect every other caller, and I still need to look at those callers before touching it. The switch over the group type already works out a role, but nothing binds that role to the group, so the group exists with no permissions on the web.

Before adding the user and calling ExecuteQuery, I'll build a RoleDefinitionBindingCollection on ctx. I'll add web.RoleDefinitions.GetByType(role) to it and register it through web.RoleAssignments.Add(group, …). That way the binding goes out in the same round trip as the user addition. One thing to check: on reruns, an existing group may already hold that binding. A test should cover a group with a null description and check that the created group ends up with the expected role assignment.